The PlatinumPro (017) tables refer to level-control modes by their own names, such as None, CurveRatio, Soft, ByWeight, ByTemperature, BY_WEIGHT and MinMaxLEVEL. The LevelControl enum lacks these names, so that table code cannot build. It should accept them and map each to the matching existing mode.

Today LevelControl has the CM_ modes plus a few aliases that name the Min/Max level tables: MinMaxLevelDay, MinMaxLevelByTime and MinMaxLevelWeight. The PlatinumPro table code uses other spellings, and some of them differ only by case or underscore, such as ByWeight and BY_WEIGHT. Renaming those call sites would spread the change across many tables. Aliases kept in the enum stay in one place and follow the pattern the other enums already use, so I am adding them here. Every alias points at an existing CM_ value, so the numeric set of modes stays the same.

Some mappings are judgment calls. ByWeightCurve goes to CM_ByWeight and not to a curve mode. ByTemperature, Soft and MinMaxLEVEL go to CM_SoftMin. None goes to CM_ByDay. These choices matter because the new MinMaxLevel factory branches on these values. It sends CM_ByWeight and CM_SoftMin to the weight table, CM_ByTime to the by-time table, and everything else, including CM_ByDayCurve, to the day table. I also need to check that VB accepts names that differ only in case. If it treats them as the same name, the BY_WEIGHT and ByWeight pair may clash. A test should pin down that each alias selects the intended Min/Max table.